Over TCP, a device reply that arrives split across several segments comes back cut short, because the command returns only the first piece it receives. The timeout argument is also ignored. A failed connection attempt leaves the socket open, and after Disconnect the socket is still held and the media still reports itself as connected. Callers need whole replies and a connection state they can rely on.

SendCommand keeps resending the command until one Receive returns some bytes, then returns only those bytes. A reply the stack delivers in two or more segments therefore loses everything after the first segment. I plan to keep that first loop as it is and then keep reading while the buffer has room, Poll reports the socket readable within the timeout, and Available is above zero. The timeout is in milliseconds and Poll takes microseconds, hence timeout * 1000. The Available check matters: Poll also reports readable when the peer has closed, and without it Receive would return 0 and the loop would spin. A socket ReceiveTimeout would turn a quiet line into exceptions, and framing by a length field would push protocol knowledge into the media layer, so a per-piece wait is the simpler fit. The 4096-byte cap stays.

A failed connect should Close the socket in the catch block. Disconnect should Close the socket and clear isConnected. Tests should cover a reply sent in two segments with a gap shorter than the timeout (whole reply returned), a longer gap (first part only), a reply over the cap, and IsConnected being false after Disconnect.